The two volume grid reports (TIN grid and grid volume surface) go wrong when the surface boundary cuts through the grid. A cell whose centre is on the surface but which has a corner off it is left holding the -999 "no data" marker for its cut and fill. That value can show in the cells table and probably spoils the running cut and fill totals in the last row. Such cells should count as zero cut and zero fill, so the table never shows -999 and the totals only add up whole cells.

In the grid volume surface report, each existing cell starts with dFill and dCut set to -999. If any of its four nodes has a dDiff of -999, the loop skips the cell and the marker stays. Only cells whose nodes all lie on the surface are reset to 0 and then split into two triangles. The TIN grid report does something similar. It writes -999 into dFill and dCut for every cell before it checks whether the centre is on the surface. Its summary comment says -999 is printed as zero in the cell block, but that handling is not reliable everywhere the values are used. The running totals are the likely place it goes wrong, since adding -999 to a sum gives nonsense. So partly-off cells leak the sentinel into the output.

The simplest fix is to stop treating -999 as a cell result. In the grid report I will set dFill and dCut to 0 before the node check, and keep the early Continue For for partly-off cells. In the TIN grid report I will drop the -999 initialisation, so cells keep the structure's default of zero, and update the comment to say cut and fill stay 0 unless all four nodes lie on the surface. I could instead make every reader of these values check for -999, but the sentinel has no meaning for a cell total. Zero is what the report should show, and a default at the source means nothing downstream has to remember the check. Nodes still use -999 in dDiff, and that stays as it is.

There are two edge cases. A cell whose centre is off the surface is still skipped by its existence check. A cell whose centre is on but a node is off now contributes zero instead of being dropped or corrupting the sum. I will leave the rules for whole cells alone.

The test needs a difference surface that ends partway through cells. Over the rectangle [100,130] by [200,220], with 10-unit cells starting at (95,195), I work out that only two cells are whole. That gives a cut of 25 and a fill of 25 + 200 = 225 in the last row. For the grid report, a triangular base with nodes off the surface leaves one whole cell, with a fill of 250 and no cut. Both cases should also assert that no cell value in the table reads -999.